The moving-notes module code carries a lot of noise. There are redundant conversions, such as calling ToString with a culture on a string that is already text. Catch variables have meaningless numbered names. There are stray semicolons and needless casts. Clean these up across the module so the code is easier to read and maintain, without changing behaviour.

In the tempo handling for type 1, the text box's Text is already a string. Calling ToString(cul) on it just returns the same string, so the culture argument does nothing and only misleads readers into thinking a conversion happens. Using Text directly keeps the value identical, including empty text, which the later parse still maps to an interval of 0. The catch blocks in _movingnotesmod_duration and _movingnotesmod_deletenote_click use unclear numbered names like exc5944. Renaming them to ex changes nothing at runtime, because ShowError still gets the same exception and method-name string.

The same tidy-up belongs in the module's other files. That means dropping the (IFormatProvider) casts on cul, plain int literals for Thread.Sleep, doubled or stray semicolons, and a Convert.ToDouble on a string-concatenated Count. No test should see a difference. A check could confirm that the type 1 tempo still sets the timer interval from the text unchanged, and that failures still report the right method name.